Several source/use screen tests (frmSUse) fill in the account the same way: they open the help search, type the account's description, search and take the row. Each does it with its own copy of the same dialog script. Only the test wording should change, not what the tests check. That way each test reads as one step, and any later change to how the help search is driven happens in one place.

Right now the RPJobs4, RPJobs3 and RPJobs6 tests, plus the account-box test in RPJobsTests, each call Dialogs.Answering(Of frmDescSearch) with cmdHelp.PerformClick. Each then sets Description.Text, clicks Command1 and then cmdOk. Searched in RPJobsTests runs the same three steps on frmDescSearch, only opened by F2 in DetailCode1. I'll pull those three steps into one private helper that takes the opening action and the text. Searched will use it, and a Friend Shared Accounted(frmSUse, Desc) will call it with cmdHelp. Accounted is Friend so the other test classes can reach it as RPJobsTests.Accounted.

I'm keeping a single shared helper with an opener argument rather than two copies, because the only difference between the uses is how the search is opened. The return value is still the message list, so Assert.Empty stays at each call site. The checks that follow, like AstCode being "61101" and the saved RecPayType row, don't change. They should still pass and show that the behaviour is the same.